The cursor/icon mask builder in the map editor uses an index variable named as if it walked the AND mask while it actually fills the XOR mask. This misleads anyone reading or changing the bit-packing. The index should be named for the XOR mask it walks, with behavior unchanged.

The routine first sets every byte of andmask to 0xFF, then loops over rows. For each row it resets an index to y * pitch / 8 and packs eight pixels of mask per byte into xormask, with the most significant bit leftmost. Bounds checks against width zero any bits past the edge in the last byte. That index is called andMaskPos2, which suggests a second pass over andmask. Every use of it writes to xormask, so the name points readers at the wrong buffer, and it sits next to andMaskPos, which really does index andmask.

I am renaming it to xorMaskPos at its declaration, the per-row reset, the xormask subscript and the increment. The arithmetic stays the same, so the output bytes stay the same. I also need to check the rest of the file for stray references to the old name. A test comparing xormask bytes for a width that is not a multiple of 8 should give identical results before and after the rename.